This code no longer compiles against the current shared libraries. Their signatures and type names have moved on: the app config type is now ParadigmPlusAppConfig, several calls return base types, and some parameters changed. The configurator needs to build and behave as before against them.

In this file there are two mismatches. The call that applies global changes to invisible Q&A passes outWindowGroup with `out`. The library method now probably takes that argument by `ref`, so the call no longer resolves. I switch it to `ref`. That means outWindowGroup has to be definitely assigned before the call, so I still need to check how it is initialised just above. The ItemBusinessLogic constructor also probably now expects the application object as a third argument. I pass this.ApplicationObject, an object the class already has, rather than building a new one; AnsweredBy.ApplicationObject in the call above is a member of the AnsweredBy type, not that object.

The other files in the project need the same kind of update. SeldaVexAppConfig becomes ParadigmPlusAppConfig. Calls that now return base types get explicit casts to AWindowGroup and AWindowset. The ProductSelectionForm constructor takes new arguments. The PKCacheLogTypes check becomes a cast to PKCacheLogLevels. The first check is that the solution compiles. After that, a test should confirm that applying global changes still reports Success and fills in the window group, and that ItemBusinessLogic receives the same application object.